This form's posting and costing code is very hard to follow because the settings, counters and helper calls it relies on have short, meaningless names. The posting-mode setting, the rounding-places setting, the related-account flag, the journal entry counter, the saved status filter, and several price calculator and journal poster calls all read as letter jumbles. Even the comments have to quote those names. Please give them names that say what they are, across this form and the other forms that share them, without changing any behaviour. Maintainers need to be able to check costing and journal logic by reading it.

The form's save path branches constantly on AppSettings.aoop compared against PostingMode.Immediate or PostingMode.Deferred. It rounds journal amounts with AppSettings.aohd using MidpointRounding.AwayFromZero. It swaps in a freshly queried reference number when AppSettings.aomf is on and the source type matches. Each journal line is numbered with a field called algn, which goes up only when an entry is actually written. The earlier status filter value lives in algy. The calls into priceCalculator and journalPoster are named ure, avga, avgm and ajzj, and the two document modes checked near the top are DocumentTypes.afyb and afyc. None of these names say anything, so the comments spend their words explaining what a name stands for instead of why the logic is shaped the way it is.

My plan is a rename only. I will give each of these a name that reflects what it does. The setting compared against PostingMode becomes DocumentPostingMode. The decimals setting becomes PriceRoundingDecimals. The flag that triggers QueryRelatedString becomes UseRelatedPostingAccount. algn becomes postedEntryNumber and algy becomes savedStatusFilter. avga, which returns a cost value in immediate mode, becomes CalculateCostValue. avgm, which in deferred mode returns the unit's current cost before it is multiplied by rate and quantity, becomes GetCurrentUnitCost. ajzj becomes WriteDetailLinesA. Adding comments next to the old names would not help much; the comments already try to do that and still leave every call site opaque.

ure needs care. Here it is called with two different argument lists. One call posts a single quantity at a unit cost. The other gives back the old quantity times the old rate and takes out the new amount as a negative, in a single call. These are really two operations, so I will name them separately, as PostStockAtCost and ReverseAndPostStockAtCost, and leave the arguments and their order untouched. priceCalculator.urd stays as it is in this form for now. amountCalculator.urd in EntryEditorForm4 is a different member on a different object and becomes GetDatabaseTime, so a blind text replace of "urd" across the project would be wrong. Each rename has to follow the symbol, not the spelling.

Behaviour must not move at all. The Immediate and Deferred branches keep their conditions, the rounding keeps AwayFromZero, and the entry counter keeps being incremented before each posting call and only inside the positive-amount branches. I will update the comments that quote the old names so they point at the new ones. That includes the rounding note with its 1.005 to 1.01 example and the note that the counter leaves no gaps in entry numbers.

The settings and the journal call are shared. EntryEditorForm4 and EntryEditForm round with the same decimals setting, test the same related-account flag and call the same journal method, so they have to change together with this form, along with the declarations in AppSettings, the price calculator, the journal writer and DocumentTypes. Any other callers still need a look before the old names go away.

For verification, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down the behaviour this rename must not disturb. Amounts of exactly half a unit in the last place must round away from zero at the configured number of places. Entry numbers must run consecutively across rows, with rows of zero or less skipped and leaving no gaps. Immediate and deferred modes must still write the same stock and cost records as before for an edited line, a new line and a deleted line.